The pregame level never sets up a banner overlay, so collecting fruit in Hub1 shows no "Fruit 1/3" or "All Fruits Collected!" message. There is also no global music. The two songs should play from a Music folder next to the program, and only in red.

Right now the pregame setup creates the persistent global objects (ScoreKeeper, Evvivan, EvvivanAchievements) and the virtual pointer. Nothing gives the game a text-overlay prefab, and nothing plays music across levels. Hub1's fruit is now being built with a FruitManager, and it probably looks up game.prefabTextOverlay to show its count. So I build a TextOverlay object with the OverlaySkin, turn it into a prefab, and assign it here where the other global objects are made. I also add a GlobalMusic object, with MusicLogic beside it, so the music survives level changes. The hub test then reads GlobalMusic.instance.audio.volume rather than an object named "Music".

I build the song paths from AppContext.BaseDirectory with Path.Combine, so they land in a Music folder beside the program and not in whatever the working directory happens to be. That needs the System and System.IO usings. Tests should pin down that the music is silent outside red, which the hub volume check already covers, and that the fruit banners appear.